The CSSYM dimension dialog writes an alignment change to the settings the moment a radio button is clicked. Cancel should take that write back, so the settings match what they were before the dialog opened. Today the cancel test never changes anything, so it cannot catch a leak.

The test for CysatorDimCssymDlg clears "*CSSYM*"/"ALIGN" with cfgSet. It then opens the dialog and presses btn_Cancel at once. It checks that cfgGet finds no ALIGN and that m_ret is 0. Because nothing is touched before Cancel, the test passes whether or not Cancel restores anything. The dialog writes immediately on a change, so the real risk is a click that is kept after Cancel. CplForm now takes a copy of the store when it loads and puts it back on Cancel or on closing with m_ret 0. The test should exercise exactly that path.

So inside the open callback I click align1Radio through PerformClick and then press btn_Cancel. The assertions stay the same: ALIGN still absent and m_ret 0. The OK half, which expects align 1, stays as it is. A short comment says the value is written at once and taken back by Cancel. The companion drill/region test is tightened in the same spirit.